Tidy the thumbnail key helpers in the interface services code. Both `GetThumbnailKey` overloads assign the formatted key to a throwaway local and then return it. This adds noise without meaning. The helpers should read directly, and the key format must stay exactly the same.

Both `GetThumbnailKey` overloads build the key with `string.Format("{0}_{1}_{2}", ...)`. One overload takes author number, library number and part number from the product object. The other takes three strings. Each stores the result in a local `sKey` and returns it on the next line. The local holds nothing of interest and is never inspected or reused, so it only lengthens the methods. I will return the formatted string directly. I will not rewrite the format with interpolation or concatenation, because keeping the same format string makes it plain that the key layout is unchanged. The comment says both overloads must produce the same "1_2_P" style key so they share one cache entry per product, and that stays true.

A related cleanup in the Metro user control drops a `dTotalChildren` local that is assigned but apparently never read. The loop there reads `pnlContent.Children.Count` directly.

Behaviour should not change. A test that builds a product with author "1", library "2" and part number "P" should get "1_2_P" from both overloads.